The indicator value at index 9 of the result array is computed wrongly. Its contribution from the j2_2f row 24 is read using the column variable of the j2_2 form rather than its own. Row 24 should be read from the j2_2f column, as the neighbouring indicators already do, so the reported figure is correct.

res[9] sums four row values for row 24. Three of them pair each row with the column variable of its own form. The fourth reads j2_2f_24 with var_j2_2_3_1_var, which is the column variable of the j2_2 form. The very next statement, res[10], is built the same way for row 25 and uses var_j2_2f_3_1_var for j2_2f_25. So this looks like a copy-paste slip. Unless the two column variables happen to hold the same value, the j2_2f part of indicator 9 is being taken from the wrong column.

The fix is to use var_j2_2f_3_1_var for that one term and leave the rest of the sum alone. It is worth checking the other res entries in this method for the same mismatch. A test should build data where the j2_2 and j2_2f column variables differ and the j2_2f row 24 has a known value in its own column. Indicator 9 should then include that value and not whatever sits under the j2_2 column.